The player built for the game scene is still incomplete. Its abilities do not take their numbers from the book's sheet for the player. The mouth trigger sits too high to reach food on the ground or the water under a floating player, and it also catches rays meant for other checks. Drinking can miss water the player walks into. The fight, carry, move-type, bot-related and shop-sold parts are not attached to the player at all. The player should be complete and playable in both menu and game.

Today the player builder sets side, size and the turning curve. It places the mouth trigger at a height of 1 and 1 forward, and puts the Drink ability's ray origin at 0.5 up and 1 forward, looking into the Water layer. Then it adds health, skins and the rest, and serializes the object. Nothing turns on cloud data, so the abilities probably keep their local defaults rather than the "PlayerAbilities" sheet. The name comes from the object's name plus "Abilities".

The trigger at 1 unit up misses food lying on the ground and the water beneath a surfing player, so I am lowering it to 0.3. It also sits in the default layer, where the hunt's look at its prey would hit it. Putting it on "Ignore Raycast" fixes that without touching the hunt's layer mask. DrinkAbility checks its ray only when the trigger's contacts change. With the ray origin level with the trigger, walking in can make contact before the ray is over water, and no later recheck happens. Moving the origin forward to 1.6, ahead of the trigger, makes the ray see water first. That is simpler than polling the ray every frame.

The remaining parts go through three builders that live in other partial files: PlayerAbilities(go), PlayerBotAbilities(go, trigger, inMenu) and ShopAbilities(go). They run after the skin and before Build.Serialized, so everything they add is serialized too. The bot builder takes inMenu, probably because the menu player has no trigger collider. A test should check that useCloudData is set and check the trigger's position and layer. It should also check that a player walking into water gets a drink, and that food on the ground is reachable.